Choosing the CDN host for CRPT checks breaks as soon as any single host fails its health probe: the error is logged and rethrown, and no host list comes back. A failing host should be ranked last, so the remaining healthy hosts can still be used.

Right now the method fetches the CDN platform info and probes each host in turn. It writes `GetCdnHealthStat(...).AnswerTime` into `AvgTimeMs`. If any of those calls throws, the `ForEach` aborts, the method logs and rethrows, and one unreachable CDN host takes down host selection entirely. The existing comment says this outright. I'll wrap each individual probe in a try/catch and give a failed host `int.MaxValue` as its time. The later ordering, which keeps at most three hosts with the fewest milliseconds first, then naturally puts failing hosts at the end. I prefer this to removing them, which would change what callers get back when every host fails.

A null `Hosts` list stays outside the per-host catch, so it still logs and rethrows. The comment needs updating to say exactly that. A test should check that one throwing probe still returns a result with that host ranked behind the responsive ones. It should also check that a null host list still raises.